In the DB cache code, the local variable names in the risk-level and city-code lookups don't match what the variables hold. A RiskLevel object is called objRiskhndlInfo. CityCode objects are called objCustInfo or objCustcode. The cached city list is called alcCustGradeInfoTemp, and the row and response variables carry transaction numbers that don't match the response type. Anyone reading or changing these lookups is sent toward customer or grade data that has nothing to do with them. The names should describe what each variable actually holds, and behaviour should stay exactly the same.

Today the risk-level getter runs a query and walks txnRsp.query_result as ArrayListMsg rows. For each row it builds a RiskLevel by position, reading index 0 as id, 1 as name and 2 as colour. It stores the list in htTableCache under RISK_LEVEL. On later calls it copies the cached ArrayList into a RiskLevel array, and if nothing is cached it calls GetRiskLevel(true). The city-code getter follows the same shape. It turns htm_code_list into RspT1007 objects, builds CityCode entries, caches them under CITY_CODE_KEY, and copies them back out into a CityCode array. The combo-box filler calls GetCityCodeInfo and adds each entry's city_code and city_name.

The logic is fine; the naming is not. These blocks look like they were copied from customer-info and risk-handling code without their variables being renamed. The result reads as if a city lookup were handling customer grades. The loop variable rowT9025 is typed as RspT1007, so the suffix contradicts the type on the same line. The risk-level row variable is named rowT3057. Before I change it to rowT3088, I need to confirm that the request built earlier in that method is for the same transaction, so the suffix names the right query. I'll name things after the type they hold: objRiskLevel, alcRiskLevelTemp, objCityCode, alcCityCodeTemp, and rspT1007/rowT1007 for the city response. That matches the convention already used elsewhere, where the suffix follows the transaction.

I considered going further, for example pulling the copy-cache-to-array loop into a shared helper or using ArrayList.ToArray. That would change structure in a change meant only to clarify, so I'm keeping it to renames. The comment about positional column order stays as it is, because it still describes the reading by index exactly.

The main edge case is scope. After the rename, objCityCode names three things: the entry built inside the refresh-branch loop, the array in the cached branch, and the foreach variable in the combo-box method. C# rejects a local that reuses a name from an enclosing scope, but it allows the same name in sibling blocks. The refresh branch is a block that ends before the cached-array block begins, so the two declarations should be siblings. The compiler is the real check. objRiskLevel gets the same treatment. I also need to check whether the enclosing class has a field with any of these new names that a local would now shadow. In the combo-box method the neighbouring local is objGCityCode, which is a different identifier, so there is no clash there.

Nothing outside these methods refers to the renamed locals, because they are method-local, so no callers change. The companion renames elsewhere in the codebase follow the same idea: quotation, prod, monthQuery, GetFirstFormKey. Those are independent edits, and nothing here depends on them.

For testing, the point is that nothing observable moves. A test should check that GetRiskLevel returns the same id, name and colour for each row, in row order, on both a forced refresh and a cached read. It should check the same for GetCityCodeInfo with its code and name pairs. It should also check that a failed response code still yields an empty array. The combo-box filler should still add a leading blank item when v_bIsFirstNull is true, followed by the same code/name items in the same order. A clean build covers the scoping concern.